When a player finished first in a past round of both the PVP and the Dragon rank, claiming the PVP reward in the shop clears the Dragon reward instead of the PVP one. The Dragon prize is lost, and the PVP prize probably stays claimable. Each rank's past-round reward should pay exactly once, and claiming one must leave the other intact. The shop scene also needs to open the PVP rank and reward popups so this can be exercised.

In Reward_Popup, the PVP reward popup, the claim path ends by setting GameDataManager.inst.nDragonMyRankReward to 0. That is the Dragon rank's pending-reward mark, not the PVP one. It looks like a copy from the Dragon reward popup. The fix is to reset nMyRankReward there, so each popup clears only its own mark. I won't add a guard in the Dragon popup or merge the two marks: the two ranks are meant to be independent, and the wrong field is the only fault. I still need to check how DragonReward_Popup clears its own mark, so a second claim there pays nothing.

To drive this from the shop, the scene description must map SHOP_MainPopupManager.goRank to Pvp_Rank_Popup (its reward button exposed as RewardBtn), goReward to Reward_Popup, and goDragonReward to DragonReward_Popup. The header comment should then list PVP and dragon ranks and rewards. The test seeds first-place scores ten day-codes back in both "pvp" and "dragon" for the player, then claims the PVP reward via RewardBtn3. It checks that the rank popup shows the nick and that the reward popup reads "PVP_RANK : 1", and that gold equals 5 * 500. It then opens the Dragon reward and claims it twice. Gold must reach 2 * 5 * 500 and no more: the Dragon mark survives the PVP claim, and the Dragon reward pays only once.